When a Telefonat draft is applied and it has two or more attachments with the same file name, their temporary files collide. The later attachment overwrites the earlier one, so content gets lost or mixed up. Each attachment should keep its own file, even when names repeat.

In TelefonatDraftApplier, each draft attachment is currently written to a path built from the system temp folder plus only the attachment's file name from GetFileName. The bytes from GetFileContents are then written there with File.WriteAllBytes. Two attachments named the same resolve to the identical path, so the second write replaces the first. Whatever later reads that path probably sees the wrong content for one of them.

I want to keep the original file name, because downstream code probably uses it as the attachment's display name. So rather than renaming the file with a unique prefix, I give each attachment its own freshly created folder under the temp path, named with Path.GetRandomFileName, and put the file inside it. Directory.CreateDirectory returns the folder, and I build the file path from its FullName. One thing still needs a look: whether any cleanup deletes these temp files, because the extra folders would also need removing. A test should apply a draft with two same-named attachments holding different bytes and check that each ends up with its own content and keeps its original name.